In the Android PDF display helper, the local variable holding the URI passed to the viewer is called `path`. That reads as if it were a file-system path, but it is actually a content URI or a file URI. I want it renamed so that readers don't confuse it with the `FilePath` parameter. Behaviour stays exactly the same.

`DisplayPdf` takes `FilePath` and builds an Android `Uri` from it. On the newer-API branch the `Uri` comes from `FileProvider.GetUriForFile` with the declared authority. Otherwise it comes from `Uri.Parse` of a `file:///` string. The method then gets the extension and MIME type from that URI's string form and hands the URI to `intent.SetDataAndType`. The variable holding it is named `path`. That name sits right next to the `FilePath` parameter, and on the FileProvider branch the value is a content URI, not a path at all. That is misleading.

I'm renaming it to `uri`. That matches its type and the surrounding comment, which already talks about a content URI versus a raw file URI. I considered alternatives like `contentUri`, but those would be wrong for the `file:///` branch, so the plain name fits both cases. The name is local to the method, so I only need to update the declaration, the two assignments, the `MimeTypeMap` call and `SetDataAndType`. The flags, the authority string and the branch condition all stay as they are. Nothing new needs testing beyond confirming the project still builds and a PDF still opens.